The loads module's registration code still names screens that are no longer compiled into the module. These are the cargo tank and hold screens, the OT and BC load case control and local load case screens, the hull girder targets, hull girder loads and draught screens, the deck loading screens, and the loads graphics and drawing screens. Because of this the module cannot build. That also blocks the test that starts the loads module from its catalog and checks that the hatch cover loads screen its task list selects is registered. The module should build and register the screens that remain, and the excluded registrations should be kept so they can return later.

The module's initialization registers every loads screen with the Unity container. Views are registered against object and view models against IViewModel, each under its own name string. Most use ContainerControlledLifetimeManager so they keep state between visits. The hull girder target and load screens have no lifetime manager, so they are rebuilt on every resolve. The list includes CargoTankView, CargoHoldView, the local load case views such as BCLoadCaseLocalView and OTLoadCaseLocalView, HullGirderTargetsView, HullGirderLoadsView, DraughtView, DeckLoadingView, LoadsGraphicsView and LoadsEyeshotView, along with their view models.

Those screens' sources are now out of the project's build; the csproj records why. Their type names in this file no longer resolve, so the whole module fails to compile. A test that boots the bootstrapper, loads "LoadsModule" through a ModuleManager and checks the HatchCoverLoadsView mapping cannot even run. On the test side, stub WPF types such as TabItem, Grid, Button and IStyleConnector are being added. That is probably so the screens that stay in can compile against them.

I could delete the broken registrations outright, but then they would have to be rewritten from memory when the screens come back. I could also add stub classes for the missing views, but that would register screens that do nothing under names the navigation could select. Instead I will wrap each group in #if LOADS_SCREENS_OUT. Nothing defines that symbol, so the code drops out now and returns intact once the screens build again. Each block gets a short comment naming the screens and pointing to the csproj for the reason. I am keeping several smaller blocks rather than one large one, because the surviving registrations sit between the excluded ones.

The boundaries need care. LocalLoadsViewModel and LocalLoadsView stay outside the guard, and so do SteelCoilView, BowImpactView and their view models. LoadsEyeshotViewModel is also left registered, even though LoadsEyeshotView is guarded. I need to check that LoadsEyeshotViewModel still builds on its own, and that nothing resolves the Eyeshot view by name. The ILoadCaseView registration that follows stays as it is. The existing comment about hull girder screens having no lifetime manager now sits above guarded code. That is still accurate, just dormant.

There is a runtime edge case. Anything that navigates to a now-unregistered name, such as a task button or ribbon entry for CargoTankView or DraughtView, would fail when resolving. The loads task view model's task list and any module XAML still need a look to confirm they do not offer those screens. If they do, those entries must be hidden too, or they will lead to a resolve error instead of a compile error.

The test should pin down that LoadsModule loads from the App.config catalog through the module manager. It should check that resolving INavigation under "LoadsModuleTaskNavigation" gives a LoadsTaskViewModel and that navigating to "HatchCoverLoadsView" succeeds and sets TaskID. It should also confirm that HatchCoverLoadsView and HatchCoverLoadsViewModel are mapped to their concrete types without a container-controlled lifetime. That proves the module's surviving registrations run end to end.